The parameter browser's search box ignores what the user actually types or picks. Only one fixed localized entry ever gets forwarded, and everything else leaves the filter empty, so searching does nothing useful. Typed or history-picked text should filter the parameters, with that one localized entry excluded instead.

Right now the filter logic reads ParameterSearchComboBox.SelectedItem and sets searchText only when that item equals loc.GetTranslation(this, "137617"). That is backwards. The one localized entry, probably a placeholder or "all" style item, is the only value ever passed through, and any real search term is dropped. Reading SelectedItem is also wrong for an editable box. Text typed freely never becomes the SelectedItem, so even with the condition fixed, typed input would be lost.

I'll switch to reading ParameterSearchComboBox.Text, which covers both typed input and picks from the history, and flip the equality so the localized entry is the case that leaves searchText empty. The null check and the length check stay, so empty text still means no filter. A test should confirm three things: typed text filters, a history pick filters, and choosing the localized entry or clearing the box yields an empty search.